Numeric values wrapped in parentheses, such as "(12.5) m" or "(1e3)", do not parse correctly. The stray brackets end up in the number text or in the remaining unit text. Separately, the infinity handling picks the wrong end position when the match does not start at the beginning of the string. Parenthesized numbers should parse cleanly, and infinity should be located correctly.

Right now the code takes the number text with text.Substring(0, lastIndexOfNumber + 1), and in the parsing path with text.Substring(0, numberLength). Both start at index 0, so a leading '(' stays in the string handed on for parsing. In the same way, the remaining string after the number is only trimmed of whitespace, so a trailing ')' sticks to the unit or suffix. The simplest fix is to strip a leading '(' from the extracted number strings and a trailing ')' from the remaining string. I prefer this to changing the regex or the length bookkeeping, because numberLength and lastIndexOfNumber are probably used elsewhere as offsets. One edge case: TrimStart removes every leading '(' and TrimEnd every trailing ')', so unbalanced input like "((5)" is accepted too.

In the infinity branch, lastIndex is set to Length - 1 of the Infinity group, which ignores where the group starts. If anything comes before it, such as a sign or a parenthesis, the index is too short. Adding Groups["Infinity"].Index fixes that. Tests should cover "(3.5)", "(1e3) m", a plain unbracketed number, and infinity with leading characters.